When a user protocols a set of studies, the study count shown for that selection only reflects the studies they picked. Other steps of the same order that carry the same protocol get protocolled along with them, but are left out of the count. The count should include those linked steps, so users can see how many studies the action really touches.

Today the count is probably just the size of the selected SPS_ID list. The protocol detail data already holds what is needed to find linked steps. Each CURRENT_PROTOCOL_DATA row carries ORDER_KEY, SPS_ID and PROTOCOL_KEY. A step is linked to a selected one when it shares both the order and the protocol. I want a helper on ProtocolHelper that takes the selected SPS ids and returns the number of distinct steps once linked ones are added. Matching on the order alone would be wrong, because a different protocol on the same order is a separate piece of work. Matching on the protocol alone would pull in other orders.

Edge cases for the test: selecting 5001 and 5002 on order 1 should bring in 5003, because it shares order 1 and protocol 11 with 5001, giving 3. It must not bring in 6001, which has protocol 11 but is on order 2. Selecting only 5002, which is alone with protocol 12 on its order, should give 1. Linked steps that are already selected must be counted once, so the helper should take a distinct set of ids. The test writes a ProtocolDetail with schema to the server folder, so the helper should read the same stored protocol detail the rest of the helper uses. The callers that show the count still need a look so they use the new total.